Redrawing the histogram graph takes the old bars out of the panel but never disposes them. A removed bar can still get painted after the maximum count is reset, and then it divides by zero. Old bars should be fully disposed on every redraw so this crash cannot happen.

DrawGraph_Impl starts with panelGraph.Controls.Clear(). That call detaches the old bar labels without disposing them. The handles stay alive, so a stale bar can still get a paint message. Later in the method MaxCount is reset, and a bar that paints against a zero MaxCount divides by zero. I'll replace the Clear with a loop that disposes Controls[0] until Count reaches zero. Disposing a control also takes it out of its parent's collection, so the loop terminates. Another option is to copy the collection first and dispose each entry, but the index-zero loop is simpler and avoids copying the collection.

In the test, I'll hold a reference to the first bar from the earlier draw. Then I redraw using the declared-XML result and assert that the old bar's IsDisposed is true. That pins down disposal, not just removal. The existing S:4 count check still confirms the new bars are built correctly afterward.